When a line's unit price is recomputed from its amount and its quantity on hand, the foreign-currency unit price gia_nt is rounded with the local price precision. This happens even when the voucher is in a foreign currency. On a foreign-currency voucher, gia_nt should be rounded to the foreign price precision. Otherwise foreign unit prices can lose digits or disagree with how they are rounded everywhere else.

In both places where the line price is recalculated, the code checks decSoLuongTon != 0. It then sets gia to decTien / decSoLuongTon and gia_nt to decTien_nt / decSoLuongTon, and it rounds both with Options.Int("M_ROUND_GIA"). That is right for gia, and right for gia_nt when the voucher is in base currency, because there the foreign and local fields are the same. On a foreign voucher, gia_nt should use M_ROUND_GIA_NT instead.

I'll make the option key depend on whether voucherlib.Ma_Nt equals the M_MA_NT0 option. This is the same base-currency test used elsewhere. The base-currency case keeps M_ROUND_GIA, so its results stay unchanged. Both places need the same fix. The gia line and the zero-quantity guard stay as they are.

A useful test is a foreign-currency voucher whose recomputed price has more decimals than M_ROUND_GIA allows. The test should assert that gia_nt follows the foreign precision. A base-currency voucher should still round to M_ROUND_GIA.